Coord.ReceiverID starts out as an empty string, so "no receiver connected" looks like just another ID value. It should start as null when no receiver is connected. Conversions with encrypted, device-limited datum parameters must still return the -9999 fallback in that state and for a receiver not in the allowed list. This should hold even when the list ends with a trailing comma.

Today ReceiverID is a public static string that starts as "". The test that checks rejected parameters sets it to "R100" before its loop and puts "" back in its finally block. That means it only covers one state: a connected receiver whose ID is not in LimitedDeviceID. Nothing covers the starting state, where no receiver is connected. I am changing the field's default to null, with the doc comment saying so, so the test has to cover that state directly. I also need to look over every place that reads ReceiverID, because it may now be null.

In the test I will not set ReceiverID before the loop. I will run the foreign datum twice. The first pass uses the untouched starting value. Then "R100" is set at the end of each pass, so the second pass and the expired datum run with an unlisted receiver. I am adding a trailing comma to LimitedDeviceID so the list's format is exercised as well. Each overload of BLHtoxyh must still give -9999 for x, y and h in every case. The finally block restores ReceiverID to null rather than "", so later tests see the real default.